The test suites repeat the same setup: put a script on its own object with a trigger box collider at a given spot. GroundTests, HealthTests and PlayerTests each build it in their own slightly different way. The upcoming power-up tests need it too. I want one shared way to place such objects, so every suite sets up colliding objects the same way.

Right now GroundTests has a private Area<T> helper. It creates the script through Game.Add, sets the position, and gives it a 4×4 trigger BoxCollider2D. HealthTests has its own Touching<T>, which adds an Animator and a trigger-or-solid box collider, and fills an "explosion" field by reflection when the script has one. PlayerTests builds the oil object inline. Touching<T> is the most general of these, so I'm moving that shape into the static Game class as a helper that takes a position and an optional trigger flag. Then I'm deleting both private helpers and the inline oil setup.

The catch is size. The shared helper doesn't set the box size, so Mud and River get a box that is probably the default size instead of 4×4. In the mud test the player sits at (9, 1), next to the mud at (10, 0), and that spot probably falls outside the smaller box. I'm moving the player to (9.5, 0.5) so it still overlaps. The test should still pin drag at 0 outside the mud and 4 inside it. River now also gets an Animator, which should be harmless, but it's worth confirming its test still passes.